Inserting, deleting and refreshing recorded video nodes and viewport nodes in the simulation tree view misbehaves. A single click can fire an action several times. Removal can delete whatever happens to be selected instead of the item whose button was clicked. Adding "after" with no reference node fails. Each action should affect exactly the intended item, once.

Right now the item-binding code subscribes Rec_NodeAddAfter, Rec_NodeAddBefore, Rec_NodeDelete and Rec_NodeSetScreenshot to the item's events every time it runs. Tree view items are presented and probably re-bound repeatedly, so the handlers stack up and one click triggers the action several times. The viewport binder has the same pattern with ViewportRemoved and ViewportRefreshed. I'm unsubscribing each handler before subscribing it. That keeps the binding idempotent without needing a flag on the item or hooking an unbind callback I haven't checked exists.

Deletion currently calls treeView.RemoveSelectedItems(). That ties the visual removal to the selection, not to the node the data removal targeted. If the delete button sits on an unselected row, the wrong row disappears, or nothing does. I'm removing the specific object instead: nodeData for video nodes and e.Viewport for viewports.

In the InsertPosition.After branch, node can be null. I'll fall back to AddLast so the insert doesn't hit a null reference node. A test should check that repeated binding fires a handler once per click, that deleting an unselected node removes only that node, and that inserting after with no reference appends.